Audio doesn't recover or clean up the way it should. If a race picks "stop music" and then a menu track, the music stays silent. A car's sound component that is disabled and then enabled again may not come back. When the game quits, the master music and volume events can keep playing. Music should resume after a stop, car sounds should survive a toggle, and nothing should be left playing on exit.

Today `PlaySelectedTrack` only switches on `m_selectedTrack` to set the "Track" parameter. Once StopMusic has stopped `masterMusicEvent`, picking another track changes a parameter on a stopped instance, so nothing is heard. The fix I prefer is a check of the playback state at the top of `PlaySelectedTrack`: start the instance again when it is STOPPED and the selection is neither Null nor StopMusic. I'd rather not recreate the instance, because the manager already holds one and that would mean managing its lifetime twice. On teardown, `OnDestroy` only writes PlayerPrefs, so it needs to stop and release `masterMusicEvent`, `volumeSlidersControlEvent` and `musicBusSnapshotEvent` immediately. The `inMenuSnapshot` local is created and never kept, so it should be released as soon as it is made. The car controller probably needs its engine instance stopped in OnDisable and started again in OnEnable. That code still needs a look.

The audio tests should cover each case. Set trackSelect to StopMusic, wait 0.1, and check that Master is not playing. Then set MenuMusicSummed and check that it plays again. Disable and re-enable the player's `FMOD_CarController` and check `Engine1P` in each state. After `StandIn.Engine.Quit()`, assert that neither Master nor Volumes is playing.